Iterating all records of a query misbehaves in two ways. If the server pages results without a paging cookie while reporting more records, the iteration keeps asking for the same page and never ends. It also always restarts at page 1, ignoring any start page set on the query. In addition, a query whose column set is empty returns no columns, even though it never selected any. Iteration should walk forward page by page from the query's start page, and an empty column set should mean all columns.

Right now `IterateAll` starts its counter at 1. It only moves the paging cookie and page number forward when `records.PagingCookie` is non-null. So when `MoreRecords` is true but no cookie comes back, the same page is requested again and the loop never advances. The counter also ignores `_innerQuery.PageInfo.PageNumber`: a query that starts at page 2 jumps back to 2 after its first page instead of going on to 3. My fix starts from `Math.Max(PageInfo.PageNumber, 1)`, so an unset page of 0 still means page 1. After every page, whether or not a cookie arrived, I copy the cookie (which may be null) and bump the number. Asking for the next page by number alone is a valid request. Guarding on the cookie only causes the loop. The `IterateAll` extension methods for `QueryExpression`, generic and non-generic, share the same bug and need the same edit.

In column selection, a null or `AllColumns` set already counts as everything. An empty `ColumnSet` with no explicit attributes should as well. Otherwise a query that never called `Select` but holds an empty set returns bare records.

Tests should use a service that strips the paging cookie. They should check that all records come back in order with the expected call count, bounded with `Take` so a regression cannot hang. They should also check that a start page above 1 continues onward from there.